Tests that need to run further commands after Session.Run do it by hand. They reassign Host.Output to capture printed lines and loop over Commands.Execute themselves, and this is copied in EffectTests and HubTests. Running follow-up commands in an already-started session should be one simple call that returns the printed output, the same as Run.

Session.Run today resets the host and sets Host.Output to append to a StringBuilder. It prepares the persistent path, input and scene registration, then executes each script line and stops at the first command whose Commands.Execute returns false. The second-visit check in EffectTests and the hub step in HubTests copy only the capture-and-loop part. Each uses its own sink, a string concatenation in one and a StringBuilder in the other. Neither stops when a command fails, so their behaviour has already drifted from Run. I'll split Run so that its setup is followed by a new Session.Continue(script). Continue installs a fresh StringBuilder as Host.Output, runs the lines with the same early break, and returns the text.

Run then simply returns Continue(script), so it keeps its behaviour. Continue must not call Host.Reset, because the whole point is to keep the running scene. The two tests switch to Continue, and HubTests no longer needs System.Text. Since Continue captures only its own commands, the tests' InOrder checks still see just the follow-up output. Those tests already cover this path, and they should keep passing unchanged.